The effect tests call `OnGUI` on the FPS counter and the touch marker by hand, so they never check that the engine actually draws GUI during a frame. They also never check that a loading label, hidden and shown again, starts its text over. The tests should drive both through normal frames, as a real game does.

Right now the effect test invokes `fps.OnGUI()` directly before checking `GUI.lastButtonText` for "FPS: 50.00". It also constructs `TestTouches` and calls `OnGUI` on it right away before checking `GUI.lastTextureRect`. Both calls skip the engine's own frame loop. A script whose `OnGUI` the engine fails to call, or calls at the wrong time, would still pass. I want the test to rely only on `Engine.Frame()` and the frames already run before those assertions. Then a direct call is no longer a shortcut around the very behaviour under test. The FPS assertion can probably keep its place, provided an earlier frame in the test already runs `OnGUI`. I still need to confirm that in the engine.

The other gap is reactivation. When I set `loading.gameObject.active` to false and then back to true and run a frame, the label should read "Loading " again, not whatever dots it had piled up. That pins down that re-enabling goes through the script's enable path and resets the text. It does not simply resume. If the engine doesn't yet deliver the enable callback on reactivation, that has to change alongside the test. I'm keeping the touch check last and setting `Input.touches` before the frame, so the marker sees the touch when its GUI runs.